In the image-rendering step of AdnotariStraine, the temporary matrix applied to the image object is named `limpede`. The name does not say what the matrix does. It should be named for its role, which is scaling the unit image square to w×h, so readers do not misread its purpose.

Right now the code reads the image object's current matrix into `vechi`. It then builds a new FPDF_MATRIX_ with only A = w and D = h, applies it with FPDFPageObj_SetMatrix, and renders the bitmap. The comment just above already explains that this matrix scales the unit image square so a 300×200 image renders at 300×200 pixels. The local is called `limpede`, and the name points somewhere other than that role. Set next to `vechi` ("old"), a reader would expect a name that describes what the new matrix is for, and here that is scaling.

I'll rename the local to `scalare` and update its one use in the `ref` argument to FPDFPageObj_SetMatrix. Nothing else changes. The fields stay A = w and D = h, and the other fields keep their default values. The render call and the later restore of `vechi` are untouched. Because the rename is local, behaviour is unchanged, so I don't need a new test. The existing rendering tests should still pass as they are.